The DataLoader code has small noise that adds nothing. There is a redundant cast when the console prefab is instantiated, and a temporary variable exists only to be concatenated once in the version getter. It should be tidied so it reads plainly while behaving exactly as it does now.

At present, Awake casts the result of Instantiate(ConsoleGUIPrefab) to GameObject before storing it in m_console. The version property parses the BuildVersion JSON into a local named arg and then builds m_version as "ver." plus that value. If ConsoleGUIPrefab is declared as a GameObject, which is probably the case, the generic Instantiate overload already returns GameObject and the cast is dead weight. I still need to check the field's declared type, because if it were Object the cast would be required. The local arg is used once, so I can fold it into the assignment. The order stays the same: the null check on textAsset and the return of string.Empty happen first, then the parse.

The intent is the same cleanup as in MoveTool, where a redundant float cast goes away, so I keep this change purely cosmetic. Nothing else depends on these lines. There is no new behaviour to test beyond confirming that the project compiles and that the version string still reads "ver." followed by the BuildVersion text.